The virtual hook on DRShotCtrl that runs when the player's input state changes is misspelled "PlayInputActon", and the DRShotFieldCtrl override and a comment repeat the typo. The name should be spelled correctly everywhere so the API reads properly and is easy to search.

DRShotCtrl keeps an IsInputting state. When that state changes, it calls a protected virtual hook named PlayInputActon, which is empty in the base class. DRShotFieldCtrl overrides the hook to set up the field visuals on input, and a nearby comment about SetFieldShotFlag names the hook too. The typo lives in the base declaration, the call site, the override and the comment. Nothing misbehaves at runtime. The problem is only readability and searchability.

I am renaming in place to PlayInputAction rather than adding a correctly spelled alias, because keeping both would mean two hooks that subclasses could override inconsistently. The override has to be renamed in the same step as the virtual declaration, or the override no longer compiles. Any other subclass overriding the old name probably exists and still needs a look. A build that compiles, plus a check that the field visuals still toggle on input change, is the real test.